When the work behind an action-group progress dialog fails, pressing OK or Cancel rethrows the failure and the dialog stays open. Also, every group update is handled twice. The dialog should always close, the failure should still reach whoever awaits the dialog, and each update should be handled once.

Right now OnCloseAsync awaits Task directly. A faulted or cancelled task rethrows there, so base.OnCloseAsync never runs and the dialog cannot close. I will await it with ConfigureAwait using SuppressThrowing together with ContinueOnCapturedContext. That way the close still waits for the work to end, stays on the UI context, and the error is not thrown at this point. I prefer this to a try/catch that swallows the error, because the fault stays on Task and ShowDialogAsync can still surface it to its caller. The doc comment has to say this.

The ActionGroupViewModel constructor calls StartAction() even though the base constructor already subscribed to the updates. That leaves two subscriptions, so every update is processed twice. I am dropping that call. Actions also gets its own private setter, which can drift away from the group, so it should just return Group.Actions. I still need to check whether anything assigns Actions, because those assignments have to go.

Tests should cover four things. Closing after a faulted or cancelled task still runs the base close. The awaiter of the dialog still gets the exception. One group update produces exactly one notification. Actions always reflects the group's list.